Fetching procedure parameters for DB2 LUW fails with a null reference when no filter object is supplied. Also, the returned parameter rows are not grouped per procedure, because the ordering repeats the schema instead of using the procedure name. Listing parameters should work without a filter, and rows should come back ordered by schema, procedure, then position.

The parameter query builder reads `Filter.ExcludeSystemSchemas` to apply the same SQLJ exclusion the procedure listing uses. It does this without checking `Filter` for null. A caller that has no filter therefore throws before any SQL is built. The fix is to guard the check with `Filter != null`, so the exclusion is simply skipped when there is no filter object. That seems right: with no filter, nothing asks for system schemas to be hidden. Building a default filter is probably unnecessary here. The local `filter` string is handled separately and already deals with being empty.

The ORDER BY clause reads "PROCSCHEMA, PROCSCHEMA, ORDINAL". The duplicated column is clearly a typo for PROCNAME. As it stands, parameters from different procedures in the same schema get interleaved by ordinal, so any consumer grouping rows by procedure sees them out of order. Changing it to PROCSCHEMA, PROCNAME, ORDINAL fixes that. A test should cover two cases: a call with a null Filter succeeds, and parameters of two procedures in one schema come back contiguous and ordered by ordinal.